Several REST tests repeat the same code: they parse a response body as JSON and then assemble a Vector3 from its "x", "y" and "z" fields. Each copy spells this out by hand, which makes the tests noisy and the copies easy to get out of step. Reading an answered position should take one short, shared expression in every test that needs it.

This test reads "/Vehicle/Position/XYZ/index=0" by calling System.Text.Json.JsonDocument.Parse on the body. It then builds a Vector3 from GetProperty("x"/"y"/"z").GetSingle(). The LLA round-trip in RestTests builds its Vector3 the same way from the POST response. RestTests also has a private static Json helper, but other test classes can't use it. So this file spells out the full parse call, and the position assembly appears in two places.

I'm moving Json into the shared helper class, next to Get, Post and Near, and adding a Position(JsonElement) helper there. The helper file needs a using for System.Text.Json. RestTests drops its private copy, so its Json calls probably resolve to the shared one through the same import that brings in Get and Post. That needs a check. Both call sites become Position(Json(...)).

The behaviour must stay the same. The keys stay lowercase, and GetProperty still throws on missing fields and GetSingle on non-numeric ones. The existing assertions still decide pass or fail, so I don't need a new test.